The weapon-state code keeps the per-weapon state in an int array read from and written to the "WeaponState" preference. Right now that array carries a different generic name in each method: `array` in the initialisation and `intArray` in the slot lookup and in serialisation. So a reader can't tell at a glance that these are all the same saved weapon-state list. I'd like the naming made consistent and descriptive across these methods, with no change to behaviour, so the file is easier to follow and maintain.

Three places handle the same data. The initialisation builds an int array of size WEAPON_NUM + 1, marks indices 1 through WEAPON_NUM as LOCKED, sets the three default weapon IDs to EQUIPED_AT_1/2/3, and stores it under "WeaponState" before setting "Weapon3rdSlotUnlock" to false. The slot lookup reads "WeaponState" and returns the first index from 1 upward whose value equals NOTEQUIP + slotID. Serialize joins elements from index 1 onward with DATA_SER_SPLIT and appends META_SER_SPLIT and a 0/1 flag for the third slot. In each place the local has a type-describing name (`array`, `intArray`), not a name that says what it holds.

I'll rename the local to `stateList` in all three methods. It describes the contents: one state value per weapon ID, with index 0 unused. Using one name everywhere shows these are the same persisted structure. I thought about moving the get/set into a shared helper. That would change structure, though, and I only want readability, so a pure rename is enough.

The rename has to be complete within each method. In initialisation that covers the allocation, the loop assignment, the three equip assignments, and the SetIntArray call. In the lookup it covers both the loop bound and the comparison. In Serialize it covers the range slice `[1..]`. These are method-local variables, so nothing outside this file is affected. The preference key strings, the loop bounds (starting at 1, `<=` WEAPON_NUM in init and `<` Length in the lookup), and the slicing all stay exactly as they are.

No behaviour changes, so tests should confirm that behaviour stays the same rather than test anything new. On a fresh store, initialisation should produce a state list where the three default IDs hold their equip values and the rest are LOCKED. The slot lookup should return those IDs for slots 1–3. Serialize should produce the same string as before, including the trailing third-slot flag of 0.